The explicit conversion operator declarator in the code model is read-only. Its Type, OperandType and Operand can be read but not assigned. A freshly built node also has no way to get its fixed tokens: the explicit and operator keywords and the two parentheses. So tools that build or rewrite code cannot construct or edit one of these declarators in place. The node should be fully editable like its siblings. Setting the operand name should produce a proper identifier token, and resetting the node should give it its standard punctuation and keywords.

Today the declarator keeps its children in private fields. Type and OperandType expose only getters. Operand derives a string from __operandToken through GetValue().ToString() and returns null when the token is absent. Nothing can replace these pieces after the node exists, so a model built by hand stays incomplete. The sibling nodes are gaining the same abilities at the same time: the implicit conversion declarator, the indexer declarator, the constructor declarator and the constructor initializers. This one should match them.

I'll add setters that go through SetNode for the two type children. That way ownership and parent bookkeeping stay in the base class instead of being done by hand with a raw field assignment. For Operand, the setter wraps the string in a TypedToken of TokenType.Identifier and assigns it through SetToken. Assigning null therefore still makes an identifier token, not a removal. I'm leaving that as it is, because the sibling Identifier setters in this change behave the same way. I also add an override of ResetState that installs fresh explicit, operator, left-parenthesis and right-parenthesis tokens, mirroring the implicit operator's reset with Explicit in place of Implicit. Accept and VisitChildNodes stay the same.

A test should check several things. Setting Type and OperandType makes the getters return the new nodes and changes ownership the way SetNode defines. Setting Operand to a name reads back the same text. After ResetState, the four tokens are present with the right token types, and a child visit meets them in the existing order. The base ResetState contract and the SetNode/SetToken semantics probably deserve a quick look to confirm how null values are handled.